Pressing Back (Escape) while the heli buy popup is open on the start-game menu does more than close the popup: the same press also reaches the menu underneath. One press should close only the popup and leave the player on the mission1 start-game menu.

In ControlManager the ControlManagerUpdateInput flag is set to true for each button press, just before OnButtonPressed fires. The first GUI layer that handles a press clears the flag. Because it is set again per press, any further press in the same frame re-arms it, so a second layer can also act. That is probably how one Back press closes the buy popup and then reaches the start-game menu. I could try to make each layer check harder whether it should respond, but the simplest fix is to set the flag once per frame, before the loop over held buttons. Then the first handler consumes it for the whole frame. This needs a look at any code that relies on every press re-arming the flag, such as two different buttons pressed in one frame, and the doc comment needs to describe the new timing.

The test loads mission1 and taps btn_helis[2] to open buyPopupGUI. After pressing Escape, it asserts that the popup is gone, Application.loadedLevel is still mission1, and startGameGUI is still present.